In the discover command, the option for ZDesigner driver discovery (`-d` / `--driver`) is held in a field whose name says USB. A separate direct USB option (`-u` / `--usb`) sits right next to it. Anyone reading the option list, the mutually exclusive group or the branches in `Run` can easily mix the two up and edit the wrong path. The internal name should say plainly that this option is driver discovery. The command-line flags, help text and discovery behaviour must not change.

Today the command declares `USB_OPTION` as `new Option("d", "driver", "ZDesigner Driver Discovery")` and `DIRECT_USB_OPTION` as `new Option("u", "usb", "Direct USB Discovery")`. The field called USB is therefore the driver option, and the real USB flag has the "direct" prefix. `USB_OPTION` is used in four places. It is registered in the options list and placed in the first `OptionGroup` with multicast, local broadcast, subnet and directed broadcast. It is tested in `Run`, where it leads to `UsbDiscoverer.GetZebraDriverPrinters()` and the "Scanning Driver USB ports" message. Its `LongName` is also used in the help example.

The trouble is only a naming mismatch. The comment above the groups says direct USB and Bluetooth are kept apart only by the else-if order. With a field called `USB_OPTION` inside that group, a reader could easily think USB is already covered by the exclusive group. Someone could also later wire a USB change to the driver branch by mistake. Naming the field `DRIVER_OPTION` makes it match its long name "driver" and its description.

I want to rename the field and nothing else. I could instead rename `DIRECT_USB_OPTION`, or change the flag letters so the names line up. Changing flags would break users' scripts, though, and `DIRECT_USB_OPTION` already describes its option well. I am also not adding direct USB or Bluetooth to the exclusive group here. That would change behaviour and belongs in its own change.

Every reference has to move together: the declaration, `options.Add`, the `CreateGroup` call, the `ContainsOption` check in `Run`, and the `--{...LongName}` interpolation in the help text. The field is `private static readonly`, so the references are probably all in this class, but a quick search of the project is still worth doing. Because `LongName` is still "driver", the help example still prints `--driver`. Its heading "Find all USB printers:" is left alone here, since changing that wording is a separate decision. The "Scanning Driver USB ports" message and the call to `GetZebraDriverPrinters` stay the same.

A test should pin down that the behaviour does not move. Both `-d` and `--driver` should still be parsed and should reach the driver discovery branch. Combining `--driver` with `--multicast` or `--subnet` should still be rejected by the option group. The help output should still include the `--driver` example.